The dashboard's recent-activity feed view model no longer builds against the current WpfInterop and feed APIs. It reads the parent's subset through a property, passes a feed filter value that no longer exists, and uses the old upper-case notification categories. It should compile again and keep loading, marking read and reporting errors exactly as it does now.

Today DashboardFeed_VM takes its scope from parent?.Subset. It asks _feed.LoadAsync for DashboardFeedFilter.All with PageSize. On failure it calls Display.Notify with Display2.Category.ERROR. Those names seem to have moved. Other files are switching from ERROR, INFO and failure to Display2.Category.Error and Info, so I'll use Error in both catch blocks. The parent now exposes the subset through get_Subset(), which is probably an accessor method rather than a property, though the odd name is unclear. For the unfiltered feed, the enum value I want is DashboardFeedFilter.Everything. I'm not redesigning anything. This is a rename-level fix, and the behaviour around it stays put: the generation check, the rollback of IsRead with RecountUnread, and clearing Items and HasItems all remain.

One thing to confirm is that get_Subset() returns ActivitySubsetDefinition_VM or null, so the null-scope early return still works. I also need to check that Everything means the same as the old All. A test should pin down three things: the load requests the unfiltered feed, a failed mark-read restores the unread state and shows an Error notification, and a stale generation's results are dropped.